The workflow tests' doc comments point readers to partial class files named NewApplicationViewModel.3.cs and ModificationViewModel.3.cs for oncmdSubmitDoc. Those numbered names say nothing about what the files contain, and the partial files are being given descriptive names. The comments should point to the current file names so a reader can find the submit logic.

The two workflow tests, WorkFlow_NewApplicationFromCreateThroughEveryStageToApproval and the modification test for active card 3, have summaries that say where oncmdSubmitDoc lives. Right now they point to NewApplicationViewModel.3.cs and ModificationViewModel.3.cs. The view model partials are being renamed by what they hold, and the part holding oncmdSubmitDoc and its controls becomes the SubmitDocAndControls file for each view model. Once that happens, these comments send a reader to files that no longer exist.

I only update the file references. The description of the flow stays the same: the approving row is sent together with the queueing row, at stage 277 for the create batch and stage 416 feeding the card update at 410. I could drop the file names and mention only the method, but naming the file is what makes the comment useful, so I keep it and re-wrap the lines. Other comments, docs or project entries across the solution may still refer to the old numbered names and need a look. No test behavior changes, so nothing new needs to be tested. The existing tests only need to keep building and passing after the rename.